The cop and obstacle spawning code in police_status is cluttered with redundant steps. Before each spawn it nulls the cached object reference, even though the very next statement assigns it. Before writing a coordinate into a position vector, it copies an int into a throwaway float local. This repeats across the cop1, cop2, barricade and spike-strip blocks. It makes the logic harder to read and review. I want these blocks cleaned up so each reads as directly as it behaves, with no change to where anything spawns or how the counters move.

Each spawn block in police_status follows one pattern. It sets Gobj or Gobj2 to null, then instantiates cop1 or cop2 at the script's position plus a random z offset from Random.Range(-25, -15), using the prefab's rotation. It then picks an integer lane with Random.Range(-2, 2) and copies the transform position into a local Vector3. The int lane goes into a float local, which is written into the vector's x, and the vector is assigned back before the counter is bumped. The barricade and spike-strip code repeats the int-to-float step. The barricade x is set from centerX, which is 0. The hidden y for auto_baricade and shipi is set from hiddenY, which is 111.

None of these intermediate steps does anything. Nulling a field just before assigning it has no effect anyone could observe. The int-to-float copy is exactly the implicit conversion C# already does when an int is assigned to a Vector3 component. So the float locals (copX, copX2, baricadeX, baricadeY, shipiY) can go. The int value can be assigned straight into the vector component, and the null assignments can be dropped.

I'm keeping the read-modify-write through a local Vector3. Unity's transform.position returns a copy, so setting its x directly won't compile. The local copy is the required form, not clutter. I also thought about folding laneX into a new Vector3 or removing centerX and hiddenY as named values. I'll keep those ints, though. They document intent, and the comment about the exclusive upper bound of Range refers to the lane values. Keeping them keeps this cleanup narrow.

On edge cases: the integer range still gives x values of -2, -1, 0 or 1. The int-to-float conversion is exact for these small values, so positions stay identical. The z offset still comes from the integer Range(-25, -15), so it lands between -25 and -16 inclusive. The counter guards (cop1c < 2, cop1c < 1, cop2c < 2) and the increments are untouched. The surrounding barric and shipic resets, the refresh reset on auto_baricade1, and the disabling of shipi1 and car_resp all stay as they are. Nothing outside this file needs to change, but I'll check that no other script reads Gobj or Gobj2 expecting a transient null between frames. That seems unlikely, since the assignment follows right away in the same call.

For verification, a play-mode test should pin down spawn positions and counts. cop1 and cop2 instances should appear with x in the set -2 to 1 and z within the stated offset. No more cars should spawn than the counters allow. The barricade should sit at x 0 when placed and at y 111 when hidden, and the spike strip should also sit at y 111 when hidden.